The table-configuration defaults no longer match the table-type and table-information names that the rest of the application now uses. The break, daily work schedule and template list defaults still refer to the old names, such as DailyWorkScheduleListTable, FixedBreaksListTable and WorkingTimeDependingBreakListLength. Because of that, the default views for these lists are built against names that no longer agree with the dispatcher or the other list defaults, and the project will not build or resolve consistently. Please bring these defaults in line with the current naming so that each list's default view still comes out the same as before.

This file builds the default TableViewConfigurationDto for several lists: daily work schedules, daily work schedule templates, fixed breaks, flexible breaks and working-time-depending breaks. Each builder stores its table type in a local lTable. That local feeds both the Table value and, according to the comment at the top, the sortable check, so the two always name the same table. The working-time-depending breaks builder also looks up column descriptions through TableInformationKey values. The minimum total working time column sits at position 1 and the break length column at position 2, and both are visible.

The table types and information keys have been renamed across the project. The dispatcher that switches on tableType now routes DailyWorkScheduleList, DailyWorkScheduleTemplateList, FixedBreakList, FlexibleBreakList and WorkingTimeDependentBreaksList to these builders. Sibling files switch to names like TimeAccountOverviewList, DeactivatedStaffList and StaffStaffNumber. This file still uses the old *ListTable names and the WorkingTimeDependingBreakList* keys, so it is the piece left behind. The fix is to set each lTable to the new member that the dispatcher uses for the same builder. The two break keys become BreakWorkingTimeDependingWorkedHours and BreakWorkingTimeDependingDuration. The new names are not a plain mechanical match. Fixed and flexible lose the plural, the working-time one becomes "Dependent...BreaksList", and the keys get a Break prefix. Renaming each identifier to the closest-sounding string would be wrong, so I match each builder to its dispatcher case instead. I also keep the lTable local instead of inlining the enum. That keeps the Table value and the sortability check reading from one place.

The edge cases are mostly about meaning rather than spelling. I need to confirm that BreakWorkingTimeDependingWorkedHours really describes the minimum worked time before a break, and that BreakWorkingTimeDependingDuration is the break length. Otherwise the descriptions fetched for positions 1 and 2 could swap. The sort-column comment in the daily schedule builder says the sort key must still name a key in the column list. If any information keys in that builder are also renamed elsewhere, both places need the same new name. Positions and visibility flags stay as they are.

Other files still need a look for leftover old names, such as the enums themselves, any persisted or serialized table identifiers, and front-end mappings. If table types are stored by name in saved user configurations, a rename could orphan those entries. That probably needs checking before release. A test should request the default configuration for each renamed table type through the dispatcher. It should assert that the returned Table equals the requested type. It should also check that the working-time-depending breaks defaults still put the worked-hours column at position 1 and the duration column at position 2, both visible.